Buying an in-app offer does nothing useful: asking IAPOffers to purchase an offer throws a not-implemented error. No product is bought, nothing is granted, and none of the purchase events ever fire. Other parts of the game rely on those events. Support tooling needs the purchase outcomes, and tests buy gems through the store. Purchasing an offer should go through the store. If the store confirms it, the offer should grant its contents and the success event should fire with a receipt. If not, the cancelled or failure event should fire, carrying the store's reason.

Right now PurchaseItem on IAPOffers just throws NotImplementedException. The class already declares the three events, OnSuccessfulPurchaseMade, OnPurchaseFailure and OnPurchaseCancelled, and MainCurrencyType already reads AppStore.CurrencyCode. So the contract is in place and only the purchase itself is missing. The store does not answer on the same frame: a request comes back from AppStore.Purchase and finishes later.

Because of that I'll run the purchase as a coroutine started from PurchaseItem. That matches how PurchaseSequenceController and SceneTransitionManager handle their deferred work. Blocking or spinning on the request isn't an option on the main thread. Polling through a store callback would work too, but a coroutine keeps the whole flow in one place. It should yield at least one frame before checking IsDone, so the outcome always arrives on a later frame. Callers then get the same timing whether or not the store answers at once.

On success I build an IAPReceiptData from the request's receipt and transaction id. I call offer.PurchaseSuccessHandler before raising OnSuccessfulPurchaseMade, so listeners see the contents already granted. Otherwise I log the error and put it under "reason" in a dictionary. The request's Cancelled flag decides whether OnPurchaseCancelled or OnPurchaseFailure fires. Every event is null-checked because there may be no subscribers. I'm also making the doc comments shorter and plainer, and noting the later-frame timing on PurchaseItem.

A test should buy an offer with the store set to cancel and check that the cancelled path fires. It should approve a purchase and check that the grant and the success event happen, after a couple of frames rather than immediately. The shared test fixture's Buy steps two frames after PurchaseItem, and the support tests depend on these outcomes. It is worth checking that whatever listens for purchases, probably the support breadcrumbs and analytics, gets the reason key as expected.